The width reported for a door or window comes out right only when its host wall runs along X. A door on a wall running along Y, or at any other angle, should report its real width, the same value it gets on an X‑direction wall. Takeoffs and opening layouts rely on this number, so walls in other directions currently give wrong results.

The existing test only hosts a door on the south wall, from P(0,0) to P(10,0). It checks that GetWindowDoorWidth returns 3 and that GetWindowDoor2Pt gives endpoints 3 apart in X. Nothing covers walls in other directions. The measurement probably reads extents in world X, or assumes the wall runs along X, so a door on the east wall from P(10,0) to P(10,6) would come out near zero or as the wall thickness. I still need to confirm that in ElementGeometryTool. The robust fix is to measure along the wall line's own direction by projecting the door's extents onto the unit direction of the passed curve. Swapping the axis when the wall looks vertical would fail again on diagonal walls. The result should be an absolute length, so a wall drawn in reverse does not give a negative value. GetWindowDoor2Pt probably shares the same assumption and should use the same projection so the two helpers stay consistent.

In the test, I'll keep the east wall in a variable. I'll place the same doorType on it at P(10,3,0) and assert that its width on that wall's LocationCurve is 3 to nine decimals. That pins the rotation case. The existing X‑wall assertions and the rectangular opening checks of 2 and 4 should keep passing unchanged.